When a crash leaves the batch journal ending in a half-written line, reopening it skips that line, but the next record is appended straight onto it. That record becomes unreadable and is lost on the following open, so a finished resumed batch can look incomplete. Records written after a resume must survive.

When the journal is reopened, every non-blank line after the manifest header goes through TryParse. A record whose Source or Result is null is skipped as a torn final line, and a later line for the same source overwrites an earlier one. Skipping is right for reading, but the file is left exactly as the crash left it, with no line terminator after the fragment. The first record appended on resume is therefore joined to the fragment, fails to parse on the next open, and that document's result silently disappears.

I will record whether the last non-blank line failed to parse. Because the flag is reset on each non-blank line, a torn line in the middle followed by good lines does not count, and that is fine, since such a line already ends with a newline. If the last line is torn, I append Environment.NewLine before returning the journal. Rewriting the file to drop the fragment would also work, but appending is smaller and the reader already tolerates garbage lines. An IOException during that append is swallowed so a resume is not blocked. A test should write a torn fragment after an interrupted run, resume and finish the batch, then check that Open reports IsComplete.